Looking up a business property limit by its ID returns the wrong record or nothing at all. The lookup compares the requested ID against the business income type ID instead of the limit's own ID. Callers expect the limit whose ID matches what they pass.

The property getter takes a businessPropertyLimitId and calls BusinessPropertyLimits.ItemByKey with a lambda. That lambda compares item.BusinessIncomeTypeId to the argument. The parameter type is inferred from the collection's element type, so the code compiles without complaint. It matches whichever limit happens to have an income type ID equal to the requested limit ID. The result is usually the wrong BusinessPropertyLimit, or none at all. It looks like a copy-paste slip from a neighboring income-type lookup.

The fix is to compare item.BusinessPropertyLimitId instead. I'll also update the comment above it so it names the right field. The return type and the ItemByKey call stay as they are. I should still check whether any callers have been working around the wrong match. A test should load limits whose limit IDs and income type IDs differ. It should then confirm that asking for a given limit ID returns the item with that exact BusinessPropertyLimitId, and not the one whose income type ID equals that number.